The statistics classes are harder to read than they should be. Constructors build a throwaway local variable only to assign it to a field, and the Clone methods call their per-item copy list "undoList", which suggests undo behaviour that isn't there. Clean this up without changing behaviour.

In VariateDatas, the default constructor creates a local List<VariateData>, assigns it to variateDataList, and then never uses the local again. Clone does a MemberwiseClone and then builds a fresh list of cloned VariateData items. It names that list undoList, but nothing about it relates to undo. It is just a deep copy of the data list. I'll assign the new list directly in the constructor and rename the Clone list to copiedDatas. That keeps things short and makes the intent clear. I don't want to restructure Clone with LINQ or a copy constructor, because the explicit loop already gives the behaviour the comment describes: an empty list copies as empty, and a null source throws in the foreach.

The same pattern shows up in VariateLabels and the stats data constructor, so I'll tidy them alongside. I'll also drop redundant casts and dead temporaries in the neighbouring code. None of this changes semantics. A test should check that Clone still produces independent item copies, that an empty list stays empty, and that a null list still throws.